The test fixture creates a fresh temporary home folder for each run, with Videos and Desktop inside, and points HOME at it. Dispose never deletes that folder, so every test run leaves a stray home directory in the temp area. It should be cleaned up like the config folder.

Right now the GameFixture constructor creates a temp subdirectory with the "cw-home-" prefix, adds Videos and Desktop under it and sets HOME to it. The path lives only in a local variable. Dispose quits the host, restores the console and deletes ConfigFolder, swallowing IOException. The home folder is never removed. Anything the plug-in writes there, such as recordings under Videos, probably stays behind too.

I'll keep the path in a private readonly field, assigned in the same statement that creates the directory, so the constructor body barely changes. Dispose will then loop over ConfigFolder and the home path and delete each one recursively. Each delete gets its own try/catch on IOException, so a locked file in one folder doesn't stop the other from being removed. I'm not exposing the home path as a public property, because nothing outside the fixture needs it yet. HOME itself isn't restored on dispose, and I leave that as it is. To test it, create and dispose a fixture and check that neither temp directory still exists.